The ThisPublic helper class has gathered many thin pass-through wrappers: Beep, ShowConfirm, HasRight, WriteLog, GetPOSLocation, the backup helpers and the grid-layout helpers. Each one only forwards to an existing library or data call. They add indirection and duplicate names for the same action. Remove these wrappers so that call sites, including the POS sale form, use the real APIs directly. Behaviour must not change.

ThisPublic.Beep does nothing except call ZalneNex.PublicFunc.PlayErrorSound. In this POS form it runs on four failure paths: goods not found for the scanned code, cash tendered that fails to parse or is less than m_dbReceiveMoney, a member code that matches no member, and a held sale whose PosInfo or detail is null. The other wrappers work the same way. HasRight, HasPower, GetPower and Get_Role_PowerFlag are four names for DataUser.HasPower. WriteLog forwards to DataCRUD.SaveLog, and GetPOSLocation forwards to DataCRUD.GetWarehouseInfo. I am not changing the wrappers' bodies. I am deleting the wrappers and inlining their one-line bodies, because every body is already a single call. That keeps behaviour identical and removes the aliases, which drift and confuse readers.

In this file only the four Beep calls change. The error text, the SelectAll calls and the early returns stay as they are. The return form, the main form and any other callers still need the same replacement. For InitGridLayout I pass gcOrder.ContextMenuStrip to DevColumnConfig.Instance.InitGridColumnConfig. A project-wide search must find no remaining references, or the build breaks. Tests should confirm that each error path still plays the error sound and sets the same ErrorText.